The code that fills the add-on tools menu casts `mnuAddOnTools` to `ToolStripDropDownItem` before touching its `DropDownItems`. The cast adds noise and makes the code harder to read. It should use the member directly, and the menu should still be filled exactly as it is today.

The routine clears the `DropDownItems` of `mnuAddOnTools`. It then scans `Program.Path` for files matching "Tool.WELMERIO.*.exe" and adds one menu item per file, with the full path and an optional "#Modal" suffix stored in its Tag. Both the clear and the add go through an explicit cast to `ToolStripDropDownItem`. That only compiles cleanly without the cast if `mnuAddOnTools` is already declared as a drop-down item type, probably a `ToolStripMenuItem`, which exposes `DropDownItems` itself. I should check the designer declaration to confirm. If it holds, the cast is redundant, and dropping it changes no behaviour.

I'm not changing the field's type or restructuring the loop, because the goal is readability only. This fits the related cleanups: the loop variable `mnuExchange` becomes `mnuToolsItem`, `debugMsg` becomes `sbMsg`, and `preference` becomes `sourceMenuItem`. A test only needs to confirm that the build succeeds and that the add-on menu fills with the same items and Tags as before.